The APL switches gateway factory spells out protocol identifiers as raw string literals: "ProfibusPa" for the scanned channel element, "profibus_pa" for the channel profile, and "profinet_io" for both gateway entries' profile and node type name. The gateway lookup elsewhere also compares against a literal "profinet_io". The same goes for the manufacturer id field, which is a mutable instance field although it never changes. These values should each come from one place shared by the fimlet and the infrastructure, so the gateway and channel types cannot drift from what the scanners and lookup expect.

Today the factory builds one shared Profibus PA channel node type with scannedNodeElementName "ProfibusPa" and communicationProfile "profibus_pa". It then adds two GatewayNodeType entries, each with communicationProfile and nodeTypeName "profinet_io", told apart only by the device type in the DeviceTypeInfo. The gateway code finds a node type by comparing DeviceTypeInfo.CommunicationProfile against the literal "profinet_io" and DeviceModel against the parsed connection point's DeviceId. If any one of these spellings changes, nothing flags the mismatch. The lookup simply returns null. ManufacturerId is a private uint field set to 93 and never reassigned, so it should be a const.

My plan is to use named constants the code already has nearby. For Profinet that is ProfinetProtocol.CommunicationProfile, for the PA profile ProfibusProtocol.CommunicationProfilePa, and for the element name ChannelScannerFactory.ProfibusPaChannelIdentifier. I need to check that each constant holds exactly the literal it replaces, because the gateway matching depends on exact string equality. In the same pass, ProfibusDiscoveryData's loops over addresses 0..126 move to ProfibusProtocol.MaxSlaveAddress, which must equal 126 so the serialized size stays the same. I also drop the unused transferPriority, cancellationToken and ct locals.

A test should build the gateway fimlet and check three things. Both gateway types should report the same profile string the lookup compares against. The channel type should carry the scanner's element name. A discovery data round trip should still read and write every address from 0 through the maximum slave address.